Reviving after the castle falls does not replay the wave that broke it. The level simply carries on as if that wave had ended, so its remaining monsters are lost. After a revive, the same wave should play again from the start, with its monsters spawning anew and the monster count shown correctly.

Today resurrection() in FuhuoPanel uses one revive (resurrectionCount--), restores CastleLife to castleLifeBase and hides the panel. It then sets gameState to GameState.出怪结束, which jumps straight to the end of the wave. Whatever monsters the wave still had to send are never spawned, so a revive ends up skipping part of the level. What I want is for the breaking wave to be replayed in full.

Rather than add a new path, I reset lwc.enemiesSpawned to 0 and set gameState to GameState.提示出怪. That is probably the state that announces a wave and starts spawning, so the normal flow runs the same wave again. Because the spawned counter changes, I call lwc.showMonterCount() so the on-screen count matches before spawning starts. I still need to check whether monsters already on the field get cleared anywhere, and that the wave index does not advance. A test should revive after a loss and check that the wave number stays the same, that enemiesSpawned starts from zero, and that the count text shows the full wave again.